Some widget element names in the flags enum have their own bits, but callers treat them as other names for existing elements. Setting MinMax or BorderColor currently does not affect the scale or border, and ScaleText points at the scale's fore colour instead of the scale. These names should act on the same element as their counterparts, so styling and invalidation requests hit the right part of the widget.

At present MinMax is 0x2000 and BorderColor is 0x4000, each its own bit. ScaleText is set equal to ScaleForeColor. The enum's comment marks the lower block as other names callers use, and TrafficLightRange already equals Scale. That suggests MinMax, BorderColor and ScaleText are meant to be names for Scale and Border too. With separate bits, any code that checks for Scale or Border probably never sees them. I make MinMax equal Scale and BorderColor equal Border, move both into the name section, and point ScaleText at Scale. I rule out adding code that maps the old bits over, because an alias keeps one meaning per bit.

0x2000 and 0x4000 fall free once this is done. All stays 0xFFFF, so it still covers them. I still need to check for values that were stored or serialized with those raw bits, and for switch statements that have case labels for both an alias and its target, since those no longer compile. ScaleForeColor keeps its bit. A test should pin down that MinMax == Scale, BorderColor == Border and ScaleText == Scale, and that setting each alias lights the same element flag.